In the app-communication registration path, the IAppCommunicationFilter argument is called `api` everywhere, which reads as if it were the API type. Rename it to `filter` so the meaning is clear, and keep signatures consistent across the interface, the proxy and the static helper.

Today the interface's RegisterInternal, the proxy's RegisterInternal that forwards through _proxy.FakeInvoke, and the static Register helper all take an IAppCommunicationFilter named `api`. That sits right next to `apiType` and misleads readers. The multi-registration loop also pulls Item3 into a local named `api` and then assigns it to the Filter property of AppCommunicationTypeFilter. So the name clashes with what the value actually is. The behaviour is fine; the problem is the name.

I rename the parameter to `filter` in the interface, in the proxy (both the signature and the object array passed to FakeInvoke), and in Register: its signature, its call to gate.RegisterInternal, and the LogException message. I also rename the loop local. One edge case matters. Register has an optional parameter, so any caller that passes `api:` as a named argument will stop compiling. Those call sites probably need a search. The FakeInvoke argument order stays the same, so nothing should change at runtime.